The confirmation prompt before deleting a cloud path entry, and similar yes/no prompts elsewhere, probably no longer build because the call to Helper.MessageBoxYesNo with a bare Nothing is ambiguous. They should compile again and behave as before: no title, same icon, proceed only on Yes.

Right now the delete command passes Nothing positionally as the second argument to Helper.MessageBoxYesNo, followed by the Question icon. In VB, Nothing converts to any type, so if MessageBoxYesNo has more than one overload that differs in that position, which is probably the case now, the compiler cannot pick one. The same thing seems to be happening with IsNull and IsNotNull in another file, where the calls are being qualified with ObjectExtensions and ExtensionFunctions. My fix is to pass the argument by name as title:=Nothing. That names the intended parameter without tying the call to a particular type. A cast such as CType(Nothing, String) would also work, but it is noisier and assumes the parameter's type. Passing the icon positionally after a named argument depends on non-trailing named arguments, so the project's language version still needs a check.

The other MessageBoxYesNo call sites need the same treatment, in the macro manager and the user management view models, and probably more. A build should show whether any are left. A test should confirm that the prompt still shows the Question icon with no title. It should also confirm that the entry is deleted only when the answer is Yes.